If a user presses on a unit of the video wall and releases the mouse beside the wall, outside the control, the press is not ended cleanly. That release should fire no up or click, and later mouse moves should not be treated as a drag.

The existing test covers a press on unit 0,0 released inside the wall but off any unit, at Width - 5, Height - 5. In that case only "down 00" is logged, and the following move over unit 1,1 adds nothing. A release beside the wall at Width + 50 is not covered. The release handler probably resolves the point to a unit and resets the pressed state only along a path that assumes the point lies inside the container. A point outside the container probably either fails that lookup or returns early, so the press stays active and a later move is reported as if the button were still down.

I would rather have the release always end the press wherever the pointer is than add a special bounds check just for outside points. That way inside-but-off-unit and outside releases both take the same path, and neither logs up or click. The test adds a second press on 0,0, releases it beside the wall, then moves over unit 1,1. It asserts that the log gains exactly one more "down 00" and nothing else.